The HangmanLogic script keeps its count of revealed answer characters in a field called `z`. The name says nothing about what it holds, so anyone reading the letter-guessing and win-check code has to find the comment at the declaration to understand it. The field should have a descriptive name so the logic reads clearly, with game behaviour unchanged.

The field `z` counts how many characters of the current answer are revealed, with spaces included. When the answer is set up, it starts at the number of words minus one, because the spaces between words count as already revealed, and that value goes to the log as "Empty spaces in this answer". On each key press, it goes up once for every position in `answerArray` that matches, so a repeated letter adds more than one. After a right letter, the code compares it with `answerArray.Length`. If they are equal, it stops key input, sets `z` back to 0, shows the next-question button and scores a point. The logic is correct. The only problem is that the name tells the reader nothing.

I'll rename it to `revealedCount` and keep it as a private int with the same comment, changing every read and write at once. I won't change the counting or the equality check, since this is meant to be only a rename. The field is private, so nothing else in the project should refer to it, but it's worth a quick search to be sure. A test should confirm behaviour is the same: a multi-word answer with a repeated letter should still finish at exactly the answer length, and the counter should reset after a win.